Game type checks across the football scenes don't agree with each other. `GameState.setGameType` takes a `GameType` value, but `getGameType()` hands back a plain int. Some GUI and loading scripts compare that int to bare 1 or 2. The offense toss script compares it to `GameState.GameType.ComputerGame`. Because of this mismatch, the vs-computer logic in the toss scene can't be trusted: the computer's toss AI, its field-goal decision, blocking human input while the computer is on offense, and handing over to AI defense. I want game-type comparisons to use the same `GameType` values everywhere, so that playing against the computer works.

Right now `getGameType()` returns `currentGameType` as an int, while `setGameType` already takes a `GameType`. The callers split into two styles. `Defense_GUI`, `Offense_GUI`, `Score_GUI` and `Loading` compare against literal numbers: 1 means pass-and-play, and `!= 2` means "not the friend/multiplayer game". `Offense_toss` compares against `GameState.GameType.ComputerGame` in five places. That check decides four things: whether `computerTossAI()` runs, whether third down goes to `computerFieldGoalDecision()` or shows the field-goal prompt, whether the mouse down/up handlers bail out while the computer is on offense, and whether the end of a possession resets downs and flags AI defense. Comparing an int against an enum member doesn't line up cleanly. At best it relies on the numeric values happening to match the stored int, so the whole vs-computer path hangs on that check.

The cleanest fix is to make `getGameType()` return `GameType`, casting the stored int, and then have every caller compare against `GameType` members. The toss script then uses `GameType.GameTypeVsComp`, pass-and-play checks use `GameType.GameTypePassAndPlay`, and the `!= 2` check becomes `!= GameType.GameTypeVsFriend`. I'd rather not patch only `Offense_toss` with a cast back to int. That would leave the magic numbers in place, and the next reader would still have to guess what 1 and 2 mean.

The cast assumes the enum's numeric values match what is stored in `currentGameType`. That needs a look at the `GameType` declaration, so that 1 really is pass-and-play and 2 really is vs-friend. Otherwise the literal-to-enum replacements would quietly change behaviour. Any other caller that still compares `getGameType()` to an int will stop compiling once the return type changes, which is useful: the build will show me every place still to convert, while new code such as the coin toss GUI, which branches on pass-and-play, already compares against `GameType.GameTypePassAndPlay`.

A test should start a vs-computer game with the computer on offense and check four things. The toss AI runs. Mouse input on the toss object is ignored. Third down goes to the computer's field-goal decision rather than the prompt. When a possession ends within the allowed quarters, downs reset, AI defense is flagged and the computer comes off offense. A pass-and-play game should still show the "you're up" text.